The machine id helper in the Revit add-in still probes Linux machine-id files, which can never apply to an add-in that only runs on Windows inside Revit. Trim that dead path so the id comes only from Windows' MachineGuid, falling back to the machine name.

Today MachineCode opens HKLM with the 64-bit registry view, reads MachineGuid under SOFTWARE\Microsoft\Cryptography, and returns "win:" plus the guid when it is non-blank. If that doesn't return, it loops over /etc/machine-id and /var/lib/dbus/machine-id and returns "unix:" plus the trimmed contents. Only after both come up empty, or something throws into the catch, does it use the machine name. The Unix branch is dead weight for a Revit add-in. It also drags in System.IO only for File.Exists and File.ReadAllText, and it makes the summary promise a fallback that can never matter.

I'll drop the file loop, remove the System.IO using, and reword the summary to say MachineGuid, else the machine name. The registry read and its "win:" prefix stay as they are, so ids already issued on Windows machines don't change. Any code that probably parses or expects a "unix:" prefix still needs a look. A test should pin that an available MachineGuid still yields the same "win:" value, and that a missing or failing registry read still ends in the machine-name fallback.